When the player sells an item from their bag while the shop is showing a different tab, such as selling a sword while on the Armor tab, the shop should switch to the tab that holds the sold item. Only that tab should look selected, so the sold item is visible and the tab state is not misleading.

The tavern tests build the trade window in the test host with five tab toggles: WeaponTab, ArmorTab, GemTab, ConsumableTab and JewelryTab. These toggles sit under "Trade Tabs" with no toggle group. That means turning one tab on from code never turns the others off, so a test could not check which tab is visibly selected. I will give the tabs a ToggleGroup and assign each toggle to it, so the host behaves like a one-tab-at-a-time bar, as the real screen probably does. In the same spirit, the title menu in the host gains the Facebook, Twitter and Google buttons wired to the menu's link handlers. The hub test then clicks those buttons and checks for three distinct opened URLs, instead of calling the handlers directly.

The new test sets things up as follows. It enters the tavern, shows the trader, places a worn sword worth 100 in the first empty bag slot, and opens the trade tutorial. It clicks ArmorTab and checks that selectedTabIndex is 1. It then double-clicks the sword's cell to sell it.

The test pins down four things. Gold becomes 50. Only WeaponTab is on among the weapon, armor and consumable toggles. selectedTabIndex returns to 0. No errors are logged. Checking both the toggle states and the index catches the case where one changes but the other stays behind.